Pressing ON on the first channel strip does nothing on the virtual desk. The engine's answer for that strip's ON switch never reaches the ON section, while SEL and SOLO answers for the same strip do. The ON switches should respond across every strip, including the first.

The element update routes a control ID by checking contiguous ranges of EPerformerControlID, and the first range that matches wins. The ON block currently starts at E_PERFORMER_CONTROL_ID_SWITCH_ON_LR and ends at E_PERFORMER_CONTROL_ID_SWITCH_ON_SOLO_GROUP. The interop now maps the ON answer to E_PERFORMER_CONTROL_ID_SWITCH_ON_FIRST, which is probably ordered before ON_LR. That ID falls outside the range and is silently ignored. The SEL and SOLO blocks already start at their first-strip IDs, so the fix is to start the ON range at SWITCH_ON_FIRST as well. Adding a special case for one ID would be the wrong approach, because the comment's rule is that the ranges themselves define ownership.

Widening the lower bound pulls in every ID between ON_FIRST and ON_LR. I still need to check the enum order to confirm that no earlier range in the chain claims those IDs. I also need to confirm that the ON child's handler, labelled for master and group responses, actually handles per-strip IDs. A test should show that an ON_FIRST answer reaches the ON child and that IDs just outside both bounds do not.